The shared section-shape enumeration has been consolidated. Wide-flange sections and round hollow sections (both pipe and round HSS) now go by unified shape names, and the view-models and design-code classes already use them. This connection builder still branches on the old wide-flange, pipe and round-HSS names, so it no longer lines up with the rest of the solution. The builder needs to recognise the unified shapes wherever it chooses k distances, bolt-row counts, hollow-branch handling, welded-member checks and the directly-welded I-section area. Otherwise brace and gusset sizing will silently take the wrong branch.

Every shape decision in this builder is a switch or equality test on `SectionShapes`. The k lookup returns `section.k` for `WShape`, `WTShape` and `Pipe`, and 0.0 for everything else. `IsHollowSectionBranch` accepts `HSSRect` and `HSSRound`. The bolt-row counter groups `WShape`, `Pipe` and `SplicePlate`, which subtract two thicknesses and two bolt diameters. It puts `HSSRound` with `HSSRect` and `DoubleAngleSLLBB`, which keep an edge distance `lev` at each side. `IsWeldedMember` and `GetBraceDirectlyISectionArea` both require `WShape`.

The other files already test `SectionShapes.I` for wide flanges. They also fold both the old `Pipe` and the old round-HSS checks into `SectionShapes.HSS_CALVALIN`, whose name is unclear to me but which is plainly the merged round-hollow value. So the clean fix is to follow the same mapping here: `WShape` becomes `I`, and both `Pipe` and `HSSRound` become `HSS_CALVALIN`. `WTShape`, `HSSRect` and `SplicePlate` stay as they are. Keeping a private alias or translation layer would only hide the split that the rest of the code has dropped.

The catch is that pipe and round HSS used to behave differently, and one value can't keep both behaviours. In the k lookup the merged value takes the old pipe result and returns `k`, where round HSS used to get 0.0. In `IsHollowSectionBranch` the merged value counts as hollow, which pipe never did. In the bolt-row switch the merged value ends up listed in both the W/pipe/splice group and the hollow/SLLBB group. C# rejects a duplicate case label, so that switch still needs a look: I have to decide which formula round hollow members should use and leave the label in one group only. I also want to confirm that `Section.k` is meaningful for round HSS entries in the database.

For tests I'd pin the bolt-row count for an `I` section and a round hollow section with the same width, thickness, diameter and spacing. I'd check `IsWeldedMember` and `GetBraceDirectlyISectionArea` accept `I` and throw or return false otherwise. I'd also confirm that `IsHollowSectionBranch` is true for the merged round value.